Day-based views such as reports and rosters that show a person's status entries (absences and the like) need two things the entry class does not offer yet. One is a one-line text per day: the person's name, the status type, the hours when the entry starts or ends on that day, and the note in brackets, with each part optional. The other is a simple check for whether the entry is still unconfirmed. Today each caller would have to rebuild this logic itself, and the copies would drift apart.

The entry already knows its status. It has `IsCanceled`, which is true when `StatusStatus >= eStatusStatus.rejected`. It also knows its dates and optional times, and its `Start` and `End` properties combine date and time. What it lacks is a counterpart for entries that are not yet approved. I add a property that is true when `StatusStatus < eStatusStatus.approved`. This matches the style of `IsCanceled`. It relies on the enum order putting inquiry, request and conditional approval below approved, which the existing comparison suggests. I still want to check the enum to be sure.

The per-day text takes a `Date` plus three flags and converts the date to a day. It collects the parts that apply: `Person?.Fullname` and `StatusTyp?.Name` when asked for, then a time range, then `Summary` in brackets when asked for and not empty. Null or empty parts are dropped before the parts are joined with spaces, so a missing person or type leaves no stray gap. The time range appears only when the entry has a `StartTime` and starts that day, or has an `EndTime` and ends that day. On the first day of a multi-day entry the range runs from the start to 23:59. On the last day it runs from midnight to the end. A one-day entry shows both of its times, and a middle day shows none. The times use the `t` format, so they follow the current culture.

Tests should cover these cases:
- a single day with both times
- the first, middle and last days of an entry spanning several days
- an entry with no times at all
- each flag switched off
- an empty note producing no empty brackets

The callers that will use these members, probably the report building code, still need a look.